In the roundabout analysis report, the gap acceptance capacity line can survive a capacity model change. It is meant only for capacity model 0. Once another model is selected and the report rebuilds, that line should disappear instead of showing stale text.

In this report fragment, runGapAccCapacityModel.Text is set only when site.ModelSetting.Rou_capacity_model is 0. When the model is anything else, nothing touches the run. The fragment is probably rebuilt in place rather than recreated, so text set by an earlier build with model 0 stays there. The existing comment already admits this. The fix is the smallest one: give the conditional an else branch that sets the run to an empty string. That makes every build assign the run, and it follows the same pattern the sensitivity message uses, where the value starts empty. I also need to update the comment so it says the line is now cleared.

A sibling report fragment has the same structure and the same gap, so it gets the same else branch, using string.Empty there. A test should build the report with model 0, switch to a non-zero model, rebuild, and assert that the run is empty. It should also check that switching back to 0 brings the line back.